Tests that drive touches in raw screen coordinates have to pair each Engine.GiveTouch call with an Engine.Frame call by hand. One test class keeps its own private helper for this, and others repeat both lines every time. A shared one-frame screen-touch step is wanted for every scene test, so that these tests read like the existing world-point touch tests.

The shared SceneTest base class only offers Touch, which takes a world point. It converts that point through ScreenAt, which uses Camera.main.WorldToScreenPoint, then calls Engine.GiveTouch and Engine.Frame. Tests that think in screen pixels can't use it. JewelleryTests keeps its own private static ScreenTouch, and the gestures test in OpeningTests writes out GiveTouch and Frame for every step. I'll move that helper into the base class as a protected static method. Touch then becomes a thin layer: it converts the point and passes the x and y to the new helper. That leaves one place that gives a touch and advances a frame.

After that, the private copy in JewelleryTests has to go, so it doesn't hide the inherited method. The OpeningTests gestures test can then use the helper. Other test files probably have the same pairing and still need a look. Behaviour should not change. Touch still gives one touch at the converted point and runs one frame. The existing gesture assertions (movements empty after the small move, Up then Down, empty again after Ended) should keep passing without edits.